The state manager annuls the previous document version on every run that finds one, even when the actual version is not put into production. When the signer lacks the into-production role, nothing should change, so a version stays in production until its successor is properly signed.

Right now the run computes whether the actual file is fully signed and signed by the intoProductionRole, and uses that only to move the actual file into production. The block after it, which fetches the previous file with GetPreviousDocumentFile, checks only that the previous file exists and is not already annulled. The comment there even says it runs whether or not the actual version went to production. So an unsigned or wrongly signed successor still annuls the version currently in production. That leaves no version in production.

The fix is to capture the signing decision once in a local and make both updates depend on it. It should be a shared condition and not a second evaluation, so the two updates cannot disagree. The comment on the annul step also needs updating to the new rule. In the test I extend the existing signed-by-role case. I rerun with intoProductionRole set to "engineer" and assert that both the actual and previous files keep Guid.Empty as their state.